When the client drops a connection and quickly connects again, the old connection's receive loop can see its zero-byte read after the new socket already exists. It then closes the new connection, so the reconnect silently fails. Only the connection that actually ended should close.

Today, when the receive loop reads zero bytes, it calls Close(), which acts on whatever clientSocket holds at that moment, not on the socket the loop was reading. Connect works the same way. If it finds a socket that is no longer connected, it calls Close() before building a new one. So a DisConnect followed by a fast Connect can race the old loop. Connect installs a fresh socket, and then the stale loop's Close() tears it down. I suspect this could make the login test's second press fail, though that still needs a look.

I don't want to add a lock around Close(). Both sites already have the exact socket they mean, the loop's local socket and the old value Connect read. An Interlocked.CompareExchange on clientSocket clears the field and closes that instance only if the field still holds it. Whichever side wins the exchange closes the socket. If Connect already swapped in its replacement, the loop leaves it alone and just ends. In the rare case where the loop clears the field first, Connect sees null and simply creates a new socket. A test should pin down that a DisConnect plus immediate Connect leaves a working connection.